In ForgemagieHUD.ChangeValue, the local that sums the forgemagie fee and the dice roll is named CostReduction. It actually holds an amount added to the current level, so the name suggests the opposite of what it does. This misleads anyone reading or tuning the upgrade logic. The name should match its meaning, and behaviour should stay exactly as it is.

ChangeValue starts a local at 0 and adds AdditionForgemagieCost(rarity) and then ForgemageDice(rarity) to it. It parses TextEditCurrentLevel and TextEditMaxLevel, prints the sum, adds it to Current, and compares Current against Max with <=. Nothing subtracts this value or treats it as a discount. It is the level increase from the fee plus the roll. The name CostReduction contradicts the comments next to it, which talk about a fee and a dice result being added. I am renaming it to levelCost to describe what it holds.

This is a pure rename of a local variable. The order of the two calls, the GD.Print output format, the parsing and the <= comparison all stay untouched. Because the variable is local to this method, no other code can reference it, so nothing outside needs updating. A test should confirm the behaviour is unchanged. The comment's own example fits this: Current 5, Max 10, dice 4 and fee 1 give 10, and since that is within Max the roll is kept.